Any first use of the add-in's Utilities class fails on a machine where the add-in's registry key under HKCU\Software\Microsoft\Visio\Addins is missing, or where its Manifest value has no '|' suffix. Every caller then gets a TypeInitializationException. Utilities should work in both cases and find the add-in's folder: from the Manifest path when the key exists, with or without the suffix, and otherwise from the folder the add-in runs from. The registry key and the ADODB objects used to turn a recordset into XML text should also be released once they are no longer needed.

Today AppPath starts from an empty string and only fills it from the Manifest value when the registry key opens. It then always calls Remove at the result of IndexOf('|'). When there is no key, or the Manifest holds a plain path, IndexOf returns -1 and Remove throws. AddinHelpFile is a static field built from AppPath(), so the exception becomes a TypeInitializationException on any first access to the class. That is why the whole class breaks, not just the help-file lookup. The opened RegistryKey is also never closed.

I want AppPath to start from AppDomain.CurrentDomain.BaseDirectory, so a missing key falls back to the add-in's own folder instead of an empty path. I also want it to cut at '|' only when a '|' is present. I prefer this to catching the exception or returning an empty string: the help-file path would then be relative and wrong, and the base directory is where the add-in actually lives. The Manifest value still goes through GetDirectoryName, so a path that ends in the .vsto file name yields its folder. The existing step that adds a trailing separator still runs. The base directory usually already ends in a separator, and GetDirectoryName on it returns the folder itself, so that path comes back unchanged. I close regKey once the value is read. Separately, in the recordset-to-XML helper, I close the stream and recordset after ReadText so they are not left open.

A test should write a Manifest of a temp folder plus the .vsto name, with no '|', and expect that folder with a trailing separator. It should then delete the key and expect exactly the base directory.